When a string resource file under Areas is missing from disk, StringGroupInfo downloads it from whatever host the current request names. Requests that come in on a company's own domain then make the fallback fetch from that domain, which may not serve the file. The fetch should always go to the site's configured main domain, whatever host the request uses.

Today, when the XML file is not on disk, StringGroupInfo builds the URL from HttpContextHelper.HttpContext.Request.Scheme, then Request.Host, then the path from "Areas" onward with directory separators turned into slashes. The host part is the only problem. Whatever host the request carries, such as a company's own domain, becomes the download target. I will swap Request.Host for AppSettings.MainDomain. I keep the request's scheme, so the branch still needs a live HTTP context, and I update the comment to say so. I could have changed only the test's host setup, but that would leave the production lookup tied to the incoming host.

The existing test sets Request.Host to the loopback listener, so it would keep passing for the wrong reason. I will rename it and stop setting the request host. Instead I set AppSettings.MainDomain to "127.0.0.1:" plus the port through reflection. The test should then show that the listener still gets the expected "/Areas/{code}/Resource/Strings.xml" path. I restore MainDomain in a finally block so other tests are not affected. Whether MainDomain's setter can be reached through reflection still needs a look.